On an XBMC that requires a username and password, connecting from the saved-connections screen fails, and so does recaching. The app sends the connection's display name where the login username belongs, so authentication breaks unless the two happen to match. Both connect and recache should sign in with the username saved for that connection.

In the connections view, two places build a new XboxMediaCenter from a saved XbmcConnection. One is the confirm-and-connect path for the chosen xbmcConnection. The other is the recache path, which saves the connection list and then moves on to CacheView. Both pass IpAddress, Port, Name and Password. The third constructor argument is the credential username, though, so the friendly label such as "den" gets sent as the login. An XBMC with no authentication ignores it, which is probably why this went unnoticed. An XBMC that asks for "xbmc"/"secret" rejects it.

The fix is to pass Username in that slot at both sites. Only those call sites are wrong, so the constructor stays as it is. It is worth checking whether any other code builds XboxMediaCenter from a connection the same way. A test should run against a credentialed XBMC where the connection's name differs from its username. It should connect, then recache, and assert that the app ends up connected on the home page and never shows an "Unable to connect" message.